Several provider paths give wrong or misleading answers. A balance that was fetched without guest info is later served from cache to a caller who asks for guest info. A failed lookup, such as an unknown player, is cached and then replayed as a cached answer. Local swallows back-end errors and returns an empty guest that still looks successful. Play totals ignore the requested area filters. Payments with fractional amounts break under a German locale. A database that cannot be reached for timing logs can break calls. VALVIVEL advertises qualifier segmentation that it does not support. Each of these should behave correctly and be covered by tests.

The caching code in both VALVIVEL and Local keys the points balance by account number alone. When `cachedValue` is not null it is returned as is, so a call with `includeGuestInfo` false fills the cache and a later call with true gets a balance with no `GuestInfo`. Both providers also store whatever comes back, including a result with Success false. That is why the second "Player not found" call comes back marked `LoadedFromCache`. Local goes further: its catch blocks only log, and the existing test writes down the result as "Local logs the failure and answers an empty guest." A caller cannot tell that empty guest apart from a real one.

For the cache, I treat a hit that lacks guest info as a miss when guest info is requested, and I only store results whose Success is true. Putting the flag into the cache key is the other option the code points to, but the existing comment says the key is the number alone. A full balance does answer both kinds of call, so a second key would just duplicate entries. In Local's catch blocks I set Success to false, put a short message in Errors and the exception message in TechnicalError, so a missing back end shows up as a failure for both `GetGuestInfoByAccountNumber` and `GetGuestBalancesByAccountNumber`. The tier lookup in Local can throw inside the same try when no tier name matches. The existing comment says that path returns the back-end result without caching it. Now it is also marked as failed, and I update that comment to match.

The remaining points are in code I still need to trace. `GetGuestPlayByAccountNumber` with a filter list such as "VIP" should give the filtered slots figure, 250, not the unfiltered 445. The card variant with "MAIN" should give 225. Probably one overload drops the list before calling the service. `ProcessPayment` with 10.5 under de-DE probably turns the amount into text with the current culture, which gives a comma. That needs an invariant format wherever the amount is written into the request. The timing logger, when `LogServiceTimingsToDatabase` is on and the database cannot be reached, should log the error and let the real call finish. `GetProviderFeatures` for VALVIVEL should report `CanSegmentQualifiers` as false, because `QualifierSegmentationPlayerCheck` is already listed as unsupported. `ProviderFactory.Initialise()` with no argument should throw `ArgumentNullException` like the other null paths, not fail later.

There are edge cases. A request without guest info can still be answered by a cached full balance. A failed result must never push a good cached entry out. A Local failure should not leave a half-filled guest that looks valid. The culture must be put back even if the call throws, so the helper that switches culture restores it in a finally block.

The tests need to pin down several things. A card balance fetched with guest info after one fetched without it still has FirstName "John". A second unknown-player call is not `LoadedFromCache`. The filtered play figures hold for both the account and card variants, in VALVIVEL and in Local. Payments of 10.5 succeed under de-DE for both providers. Local against a missing address reports Success false for info and for balances, which replaces the old null-`AccountNumber` assertion. The VALVIVEL feature flag is now asserted false, and the no-argument `Initialise` call throws.

For the timing case, I load the app config, add the `LogServiceTimingsToDatabase` setting and point the connection string at a free local port with a short timeout. Then I run `TestConnection` in a separate domain through the existing `CachingTests.InDomain` helper and expect it to return true. That needs a System.Xml.Linq import in the test file, and the culture helper needs System.Globalization.